The open job card status report loader, like the other report loaders across the production, challan and sale/purchase modules, has no routine-level value for the company's AD date type and no wide row counter of its own. Each loader should get both in the same way, without changing what any report shows or how refresh and abort behave.

Today loadOpenJobCardSatusReport12 opens straight into the refresh/abort guard. A second call, made while RefreshReport is checked and ReportReload is already set, only raises reportAbort, and the row loops check that flag. Nothing local fixes the date type or counts rows. I want this loader to match the others. Each one gets a constant bound to CompanyDateTypeAD and a counter declared As Long. A Const rather than a Dim makes the value fixed at compile time, so nothing in the routine can reassign it. Long rather than Integer leaves room for large reports. The local name I use, IndianFiscalDateType, reads oddly against an AD value, and what the name is meant to convey is unclear. The value is what matters.

Both declarations go above the guard, so the early-abort path is untouched. The counter is not used yet, which may bring an unused-local warning. I still need to check that CompanyDateTypeAD is a String constant reachable from ProdRepModule, or the Const will not compile. A test should confirm the project builds and that this report's rows, footers and abort-on-refresh behaviour are the same as before.